The host's client scene is built with UI prefabs but without sound assets. As a result, the sounds manager has an empty audio mixer and sound settings that hold neither an audio-source prefab nor any clips. UI sounds therefore cannot play in the host, and the J70 sound test has to assemble its own mixer, settings and manager by hand. The scene builder should give the UI real sound assets, so that tests exercise the client as it actually runs:
- one mixer group per named channel,
- an audio-source prefab,
- one clip per UI sound type, shared with the settings manager.

The scene-building routine sets up a UI camera and an inactive "UI prefabs" root. It then walks the Managers table to fill each manager's prefab lists. Nothing gives the SoundsManager what it needs. Its _audioMixer has no groups, so volume changes have no exposed channel to land on. Its _soundSettings has no AudioSourcePrefab and no AudioClips. GlobalSettingsManager also holds its own _soundSettings, so a change made through the settings manager may not reach the sounds manager at all.

I'll add a helper that runs right after the root is created and before the manager loop, so the source prefab can live under that inactive root. The helper reads the values of _mixerNameByType and adds a mixer group for each name. Driving this from the manager's own map keeps the group names in step with what it asks the mixer for; a hard-coded channel list, like the one the old test used, could drift. I'll put the same settings asset onto the global settings manager. That makes NotifyChanged on that asset reach the mixer. The helper also adds an AudioSource prefab and one short blank clip per name in Enum.GetNames of UISoundType, named after the type. Because the clips follow the enum's order, indexing by sound type picks the clip of the same name.

Edge cases: if the scene has no SoundsManager, the helper returns. If there is no global settings manager, the sharing step is skipped. The test should run through the hosted client and check three things:
- decibel values after a settings change;
- a BTN_CLICK landing on the UISoundEffects source, routed to its mixer group;
- a type past the clip list playing nothing.